The match scene is being built, and the sound bank has nothing for it. Right now the bank holds only the button click, the stadium ambience and the player-unlocked cue. Gameplay code for the match needs cues that it can trigger by index: crowd loops at three intensity levels, normal and strong kicks, a cheer, target hits, goals, misses, defender and goalie reactions, pickups and a score tally. Without these entries the match plays silently or looks up missing indices. Every cue needs the correct loop or one-shot family and a category.

The Sound class pairs public int constants (Click = 0, Ambience = 1, Unlock = 2) with a static Bank array of Sound_ entries. The indices line up only by position in the array. Each entry takes an asset name, a SoundFamily (OneShot or Loop) and a SoundCategory. Today only the three menu-side sounds exist. The match code that is about to land (ball, launcher, stage generator, feedback, goalie and defenders) will want to play a sound by constant, so the table has to grow.

I'll keep the existing scheme and not switch to an enum or a name-keyed dictionary. Callers already pass ints, and the constants-plus-array pattern is what the rest of the code expects. The cost is that order matters. The new constants run from 3 to 16, and the entries must be appended in exactly that order after PlayerUnlocked. If one is misplaced, the wrong clip plays without any error. I'm also careful with names. The Pickup constant maps to the asset "SupporterPickup", so the constant name and the asset name are not always the same. The three crowd intensity levels are Loops so they can sustain under play. Everything else is a OneShot. Categories split into Feedback, Player for kicks, Cartoon for the defender and goalie reactions, and GUI_Event for the score count. These probably need to exist in SoundCategory already, and I still need to check that.

The matching audio assets must exist under those exact names, and the scene setup must call these constants. A test should assert that Bank's length equals the highest constant plus one. It should also check that each constant resolves to the intended asset name, especially Pickup and ScoreCount at the end.